Tables, pictures and shapes can't be placed on a sheet yet, because there is no way to build the sheet's grid from its contents. The grid type can only be created empty, so nothing knows where a given column or row starts or how big it is. I need a grid built from the sheet's grid info. It should hold every column and row the sheet uses, with pixel sizes and offsets matching Excel's rules: default widths and heights where none are given, and hidden columns and rows collapsed unless hidden cells are being rendered. Drawing code can then put fills and borders at the right cells.

Right now the grid class has only a parameterless constructor that does nothing. It already has the fields a layout needs: m_info, m_cols and m_rows as lists of GridData with dDimension and dOffset, the total width, height and counts, the render-hidden and render-empty flags, and the initialized flag. It also has CalculateDefaultRowHeight, which reads m_info. None of these are filled from a sheet, so drawing tables at their cells has no column or row geometry to work from. I'll add a constructor that takes the grid info and does the whole layout up front. The existing lists with per-entry offsets point toward computing everything once rather than summing sizes on each lookup.

I can't trust sheetBounds as given. It probably comes from the sheet's dimension reference, and that can be stale or missing. So I widen ColLast to cover the Max of every Column element and the column of every cell reference. I get that through Module1.sl; its name is unclear, but it turns a cell reference into a column number. I widen RowLast to cover every Row's RowIndex. That also guarantees that indexing m_rows by RowIndex − 1 stays in range. A Row with no RowIndex would fail even earlier, when widening RowLast, and it probably needs a look if such files show up.

For sizes I follow Excel. The character width is m_nDefaultCharWidth scaled by the horizontal resolution over 96 and truncated. A column of w characters becomes Truncate((256·w + Truncate(128/charWidth)) / 256 · charWidth) pixels, and I'll keep that in one helper so the default width and explicit widths agree. When no default column width is given, it falls back to 8.43. Row heights are in points, so they become uYResolution · height / 72. The default row height is forced to 15 when it is zero or negative, before CalculateDefaultRowHeight runs. I write that into info after storing m_info, so I need to confirm XlsxGridInfo is a reference type. If it isn't, the write never reaches m_info. The same goes for the widened sheetBounds.

Each column takes the first Column element whose Min..Max range contains it, including its hidden flag and style. A column no element covers keeps the default width and a style index of −1. Rows start with the default height and adjustable height. Defined rows then pick up their height, and height stays adjustable unless CustomHeight is set. They also pick up hidden, custom format and style. A column element with no width keeps the default width but still contributes its hidden flag and style.

Offsets come from one pass over each list. A hidden entry gets zero size unless m_bRenderHiddenCells is set. Each entry's offset is the running sum, and the final sum is the total width or height. Then I set the counts and m_bInitialized. The scale starts at 1 and the current DPI is the horizontal resolution.

The drawing test should pin down the exact cell rectangles a table gets. With the defaults, a row of 15 points at 96 DPI is 20 pixels tall, so header and banded fills land at multiples of 20 down the sheet. It should also pin down that columns are laid out edge to edge, with each offset equal to the sum of the widths before it. Further cases worth covering are a hidden row collapsing to zero height and shifting later offsets, the bounds widening when a cell lies outside the stated dimension, and an explicit column width going through the character formula. The console command and the workbook fixtures need to build grid info through this path so the drawing output shows real positions.